The host only registers scene 0 (the splash) and scene 2 (the comic and its loading screen). Nothing is registered for scene 1, the game itself, so loading it fails. The game scene needs building too: its menus, system scripts, audio, player and camera. That way the game scripts have the objects they expect.

Right now Register clears the pointer handlers and registers only the splash as scene 0 and the comic as scene 2. Each is built in code with the fewest objects the scripts need. Scene 1 has no builder, so any load of the game scene has nothing to construct. The game scene is far larger than the other two. It has the menu panels with their sliding positions, the system scripts, the music and sound managers, the player and the follow camera. Putting all of that into this class body would bury the splash and comic code.

So I'm making Scenes a partial class. The game builder lives in its own file and can still share the helpers here, such as the picture and label helpers it calls. Register then needs one more line, mapping scene 1 with the name "GameScene" to BuildGame. I'm also updating the header comment so it lists the scene and where it lives. A test should pin that loading scene 1 builds the game without errors. It should also check that scenes 0 and 2 still load as before.